The validation and error codes that credential checks return are named inconsistently: some are tied to one provider, some are misspelled, and different storage backends use different names for the same outcome. I want one consistent set of names shared by all providers, so retry and error handling read the same everywhere and new backends don't add more variants.

In the ActiveScale upload part processor, a `TaskCanceledException` makes the handler re-run `ValidateCredentialsAsync` and log the resulting `S3CredentialsModelValidationEnum`. If the code is one of three values, the handler widens `currentTimeout` via `IncreaseTimeSpan` and sets the result to `ExceptionHandlerAction.Retry`. Those three values today are `None`, `OBSAccessDenyS3BucketAccess` and `OBSServiceUrlInvalidFormat`, the last two with OBS-flavoured names. The enum is being consolidated into shared names across providers, so this check has to move to the new names or it will stop compiling. Keeping the old names as aliases would only preserve the mess.

I map `None` to `Ok` and the access-deny code to `InvalidCredentials`. The service-URL-format code maps to the member covering no connection or a bad service URL. Its spelling, `NoInternerConnectionOrIncorrectServiceURL`, is odd. The S3Compatible processors use `NoInternetConnection` instead, so I still need to check the enum to confirm both members really exist and which one is intended here.

The retry semantics stay the same: exactly three codes retry with a wider timeout. A test should drive each of those codes through the handler and assert Retry plus a longer timeout, and assert that any other code does not retry. Every other caller of the enum has to be updated too.